The card data code mixes hard-coded strings with the shared CardAsset names for the same things. Some loops match the asset kind attribute with the literal "type" and the values "TEXT" or "IMAGE", while a neighbouring loop uses the CardAsset name. Several locals also carry throwaway names like memStrm2, reader1, xAttr1 and RET. This makes the save, install and text-loading paths harder to read, and a renamed attribute or type value could silently drift out of sync. Please make the asset-kind lookups use the shared names and give these variables descriptive names. Behaviour and the data format must not change.

The file already uses CardAsset constants in several places. The image-URL loop near line 235 compares against CardAsset.IMAGE_TYPE_NAME, SaveVideoAsset writes CardAsset.VIDEO_TYPE_NAME, and the text loader reads CardAsset.POSTENCODED_NAME. But the attribute key is spelled "type" everywhere, and three other loops compare against the literals "TEXT" and "IMAGE". The inconsistency is the real problem. If someone changes a constant's value, the literal sites keep the old string, and readers and writers of the XML stop agreeing without any compile error.

I'll change every asset-kind lookup to CardAsset.TYPE_NAME and compare against CardAsset.TEXT_TYPE_NAME and CardAsset.IMAGE_TYPE_NAME. SaveVideoAsset will set its attribute through CardAsset.TYPE_NAME too. I'm not touching any other file, so these names have to exist on CardAsset already. Before editing, I need to check that they are there and that their values are exactly "type", "TEXT" and "IMAGE". Otherwise existing stored data would stop matching. I'll leave the "imageUrl" literal alone for now. Folding it in would need a constant I haven't confirmed exists, and the asset-kind strings are what this task is about.

The renames are purely local. In the save path, the second MemoryStream holds the output of EncryptionUtility.Encrypt, so I'll call it encryptedStrm. That makes clear what RequestFreeSpace is measuring and what CopyStreams writes to storage. The two passes over the DirIndex.txt resource each open their own reader, one for sizing and one for copying, so both become indexReader. They live in separate using blocks, so the shared name can't clash. xAttr1 becomes postEncodedAttr, matching the comment about the missing postEncoded attribute. The RET parameter of RichTextBoxFromLines becomes richTextBox. That parameter is private and static, and callers pass it by position, so no call site changes.

I considered a bigger cleanup, since the four descendant loops are nearly identical and could share a helper. That would change control flow in code with subtle rules, such as the install's two passes and the dirty flag being cleared only after a write. Staying with names and constants keeps the change reviewable as behaviour-neutral.

Some edge cases stay exactly as they are. Attribute(...).Value still throws if an asset element has no type attribute, since I'm only swapping the key expression. The index loop still stops at the first empty line. A refused quota request still writes nothing and leaves the dirty flag set. Seeking memStrm back to the start before encryption is untouched. Comparisons remain ordinal and case-sensitive string equality, as before.

A test should confirm that nothing observable moved. I'd save a deck with text, image and video assets and check that the resulting XML still uses the same attribute key and type values. Reloading that file should produce the same text and image asset collections, and the same image URLs from each loop, as before. An older card without postEncoded should still go through the plain-text paragraph path. A cheap guard would be a unit assertion that the CardAsset constants equal the literal strings they replace, so any later edit to them shows up as a format change.